When Pax8 is set up for a tenant, every active Halo client gets a company row, but none is linked to its Pax8 company, even when the names are identical. Every Pax8 line then arrives unmatched and has to be assigned by hand. Setup should link Halo clients to Pax8 companies of the same name, so their lines arrive already matched. Pax8 companies with no same-named Halo client should stay unassigned for manual assignment.

Today the Pax8 setup test checks the company rows only by whether their number for the integration equals the number of active Halo clients. That count passes even though each row lacks an IntegrationCompanyName and each processed line has a null CompanyId. The sample data holds an obvious pair: Harborview Dental Group and Cedar Ridge Logistics exist on both sides, Maple Street Bakery is Halo-only, and Juniper Lane Architects is Pax8-only. I want setup to match on company name and leave non-matches alone instead of guessing. A fuzzier match could attach a Pax8 company to the wrong Halo client.

The test should build a map from HaloCompanyName to IntegrationCompanyName. It should assert that Harborview and Cedar Ridge map to themselves and that Maple Street Bakery maps to null. It should also assert that only Juniper Lane's processed lines have a null CompanyId. The client-management tests currently assign Cedar Ridge by hand, which no longer makes sense once it is matched automatically. They should move to Maple Street Bakery (Halo id 21) with Juniper Lane as the source. The setup code itself probably needs the name lookup, and it must also set CompanyId on the processed lines. Both still need a look.